The layout control that blocks user customization is defined in several namespaces. Designer files each point to a different copy: Tkls.Service, Flyout, Common, and the root USPConf namespace. We want a single shared control that every form uses, so the copies stop drifting and stop clashing.

Right now the Bluetooth parameters designer builds its layoutControl as USPConf.Controls.Tkls.Service.NoCustomizationLayoutControl. That is a local copy of the control. Other screens use copies in Flyout, in Controls.Common, or in the root USPConf namespace. They all do the same job, which is a LayoutControl with customization turned off. Keeping them in step is busy work, and type names clash whenever two namespaces are imported together. I'm pointing every designer at one type, USPConf.Controls.NoCustomizationLayoutControl. I'm not adding using directives or aliases, because designer code tends to use fully qualified names.

This file probably also declares the layoutControl field with the old type, so that declaration has to change too. The Tkls.Service copy can only be deleted once nothing references it. A project-wide search for the old fully qualified type names should turn up nothing. The main test is that the project builds and each form opens in the designer and at runtime with customization still disabled.